When a union of models is saved to a 3MF project, the written mesh is not closed when judged by its vertex indices. Triangles that meet at a sharp crease point to separate copies of the same position, so a consumer that checks edges by index sees open edges. Each saved body should come out watertight, with every edge shared by exactly two triangles.

Right now the project archive writer emits every vertex of `item.Mesh.Vertices` in order and copies `TriangleIndices` straight into v1/v2/v3. The display mesh probably keeps one vertex per normal, so at a crease the same `CadVector3` position is repeated at several indices. Geometrically the solid is closed, but in the 3MF, where connectivity is defined only by indices, the triangles on either side of a crease reference different vertex ids. Readers that rely on index topology then see boundary edges. I want to fix this at write time rather than change the in-memory mesh, because the split vertices are still what rendering needs.

While writing vertices I keep a map from position to written index plus a remap array sized to the source vertex count. A position already seen is skipped and its index reused, and the triangles are written through the remap. Matching is exact equality on the position, which suits copies that are bit-identical. Near-equal positions are not merged, and that is fine here. Cancellation polling stays as it is. For the test I union two overlapping boxes, save the project, read `3D/3dmodel.model` from the zip, and assert that every undirected index pair is used by exactly two triangles.